When the configuration tool disables a provider section, for example by clearing the membership providers and setting its default provider to null, saving web.config does not reflect that. The saved file still holds the old add element for the removed provider and the old defaultProvider attribute. Reopening the file brings the disabled provider back. Saving should write provider sections as they are in memory. A provider the collection no longer holds should disappear from the file, and a section attribute that is null in memory should be dropped. That way a disabled provider stays disabled after saving and reloading.

Today writeProviderParameters walks the XML elements. For a child that has a providers or extensions element, it fetches the ConfigurationSection and checks only those two property names. For each ProviderSettings in the collection, it finds the add element with the same name and copies the parameters over as attributes. That direction never notices an add element whose provider is no longer in the collection, so a cleared collection leaves every add untouched. Section-level attributes such as defaultProvider are never touched at all. So when membership is disabled by nulling DefaultProvider and clearing Providers, the stale values are still in the file.

I want to invert the loop. I will iterate over every property of the section's ElementInformation. If a property is a ProviderSettingsCollection and its element exists, I walk the add elements and look each one up by name in the collection. If the lookup finds nothing, I remove the add element. Otherwise I set its parameters as before. I need to copy the node list into a list first, with Cast and ToList from System.Linq, because I remove nodes while enumerating. If a property is not a provider collection but its value is null, I remove the attribute of that name. That covers defaultProvider without naming it, so other sections that get the same treatment from a tool are handled too. I lean on property.Name matching the XML attribute or element name, which holds for these sections. The recursion for children without a section stays the same, though I now write it as an early continue.

A test should write a membership section with one xml provider and a defaultProvider. It should then null DefaultProvider, clear Providers, and save. The file should contain neither defaultProvider nor the add element, and reopening should give an empty Providers collection.